The offline package refresh test adds a new beverage item on the server, rebuilds the package, downloads it again, and then checks that the item appears under the BEVERAGE category. The number it uses for that item, 10010, probably clashes with an item number already in the test's server data. If so, the check cannot prove that a genuinely new item came through the second download. The test should use a number that is clearly unused, so a pass actually means the newer package was delivered.

The test downloads once, then adds a JSON item to `session.Server.Api.Data["Items"]` with Number "10010" in group BEVERAGE. It calls `Build` and `Download` again and asserts that `OfflineDownloads` is { "1001", "1001" }. Later it opens the BEVERAGE category and expects the visible item numbers, sorted, to be 10007, 10008 and 10010. My concern is that 10010 is probably already used in the seeded item list, most likely in another category. A duplicate key could be dropped or merged on import, or could land in the wrong category. Then the final assertion would be checking the wrong item, or would depend on which record wins. Either way it would not show that the rebuilt package carried a new row.

The smallest fix is to pick a number the fixture does not use. 10012 looks free, but I still need to check the seed data to confirm that, and to confirm 10012 is not referenced elsewhere in the suite. The item's other fields stay as they are. The inserted JSON and the expected array in the BEVERAGE assertion have to change together, or the test breaks. The download-count assertion and the category list check do not depend on the item number. The test should still pin down that exactly three beverage items are visible after the refresh, and that one of them is the newly added number.